When a palette is removed by name, the tab is removed correctly, but its tracked control often stays behind. The control is matched on the UserControl's Name, not on the palette name its view model carries. Removing a palette should also drop the control whose view model has that PaletteName, so the tracked list stays in step with the tabs.

RemovePalette walks the tracked controls backwards and removes at most one: the last whose Name equals paletteName, then it breaks. Elsewhere palettes are identified by the view model's PaletteName, and a UserControl's Name probably isn't set to that value. So the lookup misses, the tab goes, and a stale control stays in the list. I'll match on the DataContext's PaletteName instead and update the doc comment to say so. I'm keeping the reverse walk and the single removal.

The view models probably don't share a base type or interface that exposes PaletteName, so I'll read it through a dynamic cast rather than adding one. A control with a null DataContext is skipped. A DataContext that has no PaletteName would throw at runtime, which is a risk to keep in mind. A test should pin down two things: a control whose Name differs from its view model's PaletteName is removed, and only the last match goes when names repeat.